The case tests on the parser's nonterminal union (IsNONTERM__startexpr, IsNONTERM_expr, IsNONTERM_relnexpr and the rest up to IsNONTERM_primaryexpr) compare the stored tag against bare integers 0 through 9. Each has a doc comment warning that the number must stay equal to the matching tag constant. If the cases are ever renumbered, these checks will quietly give wrong answers. I want every case test to stay correct by construction when the numbering changes, with no hand-kept agreement. The results should be exactly what they are today. The token union and the remaining nonterminal cases should be made consistent in the same way.

Right now each IsNONTERM_* method in this part of the nonterminal union returns whether tag equals a hard-coded literal. IsNONTERM__startexpr checks 0, IsNONTERM_expr checks 1, and so on through IsNONTERM_primaryexpr at 9. Most of them carry a summary saying "The literal N must stay equal to tag_NONTERM_…", which admits the duplication. IsNONTERM_primaryexprnovb already compares against its named constant. Its comment says the named and literal forms are equivalent. So the file mixes two styles for the same job, and that comment exists only to explain the mix.

The underlying problem is that each case's number lives in two places: the tag constant and the literal in its test method. Nothing ties them together except those comments. A renumbering, such as a new production inserted earlier in the grammar, would update the constants. The Is* checks would keep testing old values and report the wrong case. That breaks pattern matching on parse results without any compile error. One of the related files has a comment noting that tag numbers also feed ordering and hashing, so a mismatch could reach further than the Is* checks.

The fix is to have each method compare tag against its own constant: tag_NONTERM_expr, tag_NONTERM_relnexpr and so on. IsNONTERM__startexpr would use what is probably named tag_NONTERM__startexpr, with the double underscore. I still need to confirm that name exists exactly like that. This matches what IsNONTERM_primaryexprnovb already does. Once the literals are gone, the "must stay equal" comments have nothing left to guard, so I drop them. I also drop the primaryexprnovb comment, since there is no longer a second form to compare against. I prefer this to keeping literals with a static assertion. The constants already exist and the compiler can check a reference to them. A second mechanism would only restate the same fact.

Behaviour should not change, provided each constant really holds the value the literal had. Before swapping any method, I need to check each tag_NONTERM_* value against 0–9 in order. If any differ, the current code is already inconsistent, and the swap would change results. That would need a closer look rather than silent acceptance. I also want the constants to be compile-time consts, so the comparison stays a plain integer check.

The same pattern shows up elsewhere, and I plan to fix it all together so no literal tags remain. In the token union, IsTOKEN_EOF, IsTOKEN_LE and the others compare against 0, 1, 2…, and should use the Parser.tokenId tag constants. The later nonterminals from IsNONTERM_sym at 13 onward need the same treatment. Some case constructors pass hex literals to the base, such as 0x1c for _ID and 0x23 for _INTEGER. Those should pass the named tags as well, so constructors and tests share one source. The comment on IsNONTERM_sym about matching the UnionCase index probably still needs review, because the tag now comes from the constant.

For tests, I want a check that for every case, constructing it (or taking its singleton) makes its own Is* method return true and every other Is* return false. That pins the tests to the constructors regardless of numbering. A second check should confirm the tag values themselves are unchanged, so any hashing or ordering that depends on them behaves the same as before.